The scope walker that fills the code-completion list with locals, parameters, constants, nested methods, loop variables and exception-handler identifiers builds each entry from its own small item class (ParameterItem, LocalVariableItem, ConstantItem, MethodItem, VariableItem). Other parts of the completion code are moving to a shared set of element and symbol types. This walker still uses the old classes, so the same symbol can be represented differently depending on where it was found. It should produce entries of the shared types. What users see in completion lists, including names, resolved types and which symbols are visible at the cursor, must not change.

Right now the walker goes up the chain of scope links and switches on each node's message code. For an indexer declaration it adds one ParameterItem per parameter. For a variable statement it adds one ParameterItem per declared name and sets context.DeclaredType, overwriting it each time, so the last declaration wins. A method declaration gives ParameterItem entries for its signature, LocalVariableItem entries from its var sections, ConstantItem entries from its const clauses and MethodItem entries for nested methods. Block-like nodes add LocalVariableItem entries for their declaration statements. An exception handler with an identifier adds a VariableItem built around a synthetic b.LoopVariable. The Value169 loop case adds VariableItem entries for loop variables, and may add one more for an unnamed query range.

The need comes from outside this method. Accessor parameters elsewhere are moving from SourceParameter to ParameterElement. Type and member completion entries are moving to b.TyperefMessage and b.MemberInfo. If this walker keeps its own item classes, locals and parameters will be the one part of the list still built on the old types, and code that treats entries by type will see two kinds for the same concept. So I map each old class here onto its shared counterpart. ParameterItem becomes ParameterElement. LocalVariableItem becomes IdentifierSymbol. ConstantItem becomes ConstantReference. MethodItem becomes MethodElement. VariableItem becomes TypeReferenceSymbol.

I'm keeping every constructor argument list exactly as it is. The alternative would be to rework the calls so the shared types take the scope context in one uniform shape. That would tangle a type swap with changes to how items are built, and it would make regressions hard to spot. The target types therefore need overloads that match what I pass today. ParameterElement is the most delicate. Here it takes a declaration, the document, a name index, the member, the scope and the provider. The accessor code builds it with a different argument shape, so both overloads have to exist and must not clash. TypeReferenceSymbol needs three shapes: (provider, context, variable), (provider, context, identifier, resultType) for the query range, and a settable ResolvedType for the object-initializer uses.

The control flow and cut-offs stay untouched. Entries whose end point lies past the cursor still stop the local, constant and statement loops. Nested methods still stop on their start point. Null statements are still skipped. DeclaredType keeps its last-declaration-wins behaviour. The loop-variable rules also stay as they are. When a statement has two loop variables and no type is declared, the second one is typed Int32Type. Otherwise the element type comes from the expression, falls back to the first generic type argument when needed, and ends as ObjectType when nothing resolves. The query range is still added only when the resolved value is a QueryValue whose range is not named.

There are edge cases to check. Anything else in the project that tests entries with `is LocalVariableItem`, `is VariableItem` or similar casts probably needs a look. After this change those checks would quietly stop matching. Sorting and de-duplication in the completion list may depend on the item's type or comparer. If the shared types compare differently, locals could collapse into, or duplicate, members with the same name. Display text and icon kind come from whatever each shared type computes. I should confirm that a local still looks like a local and a constant like a constant.

Tests should pin down the visible results in each scope kind. Indexer parameters should be listed in order. Multi-name variable and parameter declarations should yield one entry per name. Locals declared after the cursor should be absent. The exception-handler identifier should carry its declared type. A two-variable loop should type its second variable as Int32 when no type is given. A loop over a generic collection should get the element type, with Object as the fallback. The unnamed query range should carry its result type. Each case should also assert the entry's runtime type, so a stray old class gets caught.